Two spots in the tick chart's rendering code build a brush into a throwaway local variable, only to assign it straight to a pen's Brush: the red pen for a selected line object, and the cross-cursor pen colored by tenCursor. Tidy these so the code reads more directly, with no change in behavior.

When a line object is selected, the drawing code creates a Pen, puts a red SolidColorBrush into a local called color, and assigns it to p.Brush before calling MoveDrawPaint. The cross-cursor code does the same with a local borderColor made from self_Value.tenCursor, after setting the thickness to 1. Neither local is used again, so they only add noise. Assigning the new SolidColorBrush straight to p.Brush keeps the pen exactly as it is. The same brush instance still ends up on the pen, and in the cursor case the thickness setting and the line coordinates are untouched.

I'm not going further, such as caching frozen brushes or using an object initializer. That could change allocation or freezing behavior, which is more than this cleanup is meant to do. Nothing else depends on these locals. Testing only needs to confirm that the selected line still draws red and the cursor still uses the tenCursor color.